The project info grid form still reads the workspace's locator file to decide whether anything is open and to feed the project-location control. The workspace now tracks the open project as its current project location, so the form should rely on that. Then it follows whichever project is actually open, and does not depend on the old locator concept.

In frmProjectInfoGrid_Shown the form returns early when workspace.LocatorFile is null. Otherwise it loads ProjectInfoCollection, binds the grids, hands the workspace to one control and sets another control's DataSource to workspace.LocatorFile. The workspace now exposes CurrentProjectLocation for the open project, so both the guard and the binding should move to it. I'm keeping the structure as it is, with the same early return and the same binding target, and only swapping the source. I'm not adding a compatibility check that falls back to LocatorFile, because two sources of truth for "is a project open" would drift. The comment above the guard still talks about a locator file, so I'll reword it to match.

The bound control probably expects the locator's type. Its DataSource handling and other references to LocatorFile still need a look, so I can confirm the location type binds cleanly. A test should open the form with no current project and check that nothing binds and DoUpdates never runs. With a project set, it should check that the location control receives CurrentProjectLocation.